The gateway data set cannot be passed between processes or application domains. Binary-deserializing a GateWayDataSet fails because the type has no deserialization constructor. It should round-trip intact, with its tables and relations, so gateway data can be handed across process boundaries.

GateWayDataSet builds its typed tables and its relations (FK_Connect_GateWay, FK_UserCertificate_Connect) in the parameterless constructor. A DataSet is serializable, but when BinaryFormatter restores a derived DataSet it looks for the protected (SerializationInfo, StreamingContext) constructor on the derived type. This class has none, so deserialization throws. I'll add that constructor and chain it to this(), so the schema is the same one a fresh instance has. Then I call GetSerializationData to load the row data into the existing tables. The other option is the base DataSet(info, context) constructor, which would rebuild tables from the serialized schema. The typed accessors such as MODES_GateWay cast Tables[...] to the typed table classes, and those casts probably would not survive that route.

A test should serialize the result of GateWayManager.GetGateWayData with BinaryFormatter, deserialize it, and check that the cast to GateWayDataSet works and that MODES_GateWay holds the expected row count. The System.Runtime.Serialization using is needed.